The Lua wrapper getters for AudioManager use awkward local names, bGMName and aMBName, and the UIWorldMap wrapper uses uIWorldMap. These are hard to read and inconsistent with normal camelCase. They should have readable names, with behavior unchanged.

In the AudioManager wrapper, the getters for BGMName and AMBName cast the object at stack index 1 to AudioManager. They read the property into a local and push it with lua_pushstring. The locals are named bGMName and aMBName, which lower-case only the first letter of an acronym. The UIWorldMap wrapper does the same with uIWorldMap. Anyone reading or grepping these files trips over the names.

I am renaming the locals to bgmName and ambName here, and to worldMap in the UIWorldMap wrapper. Each name is purely local to its method, so nothing outside the method depends on it. The property access, the cast and the push call stay exactly as they are. I am not touching how a null string is pushed, and the existing comment about lua_pushstring stays. A test only needs to confirm that the project still compiles and that Lua reads the same BGMName and AMBName values as before.